Opening an SVG in the print preview fails when the file contains a symbol group with no child elements, such as an empty `<g id="SYMBOL_...">`. An error dialog appears instead of the drawing. The preview may also end up showing what an earlier preview left behind rather than this file's content. Such groups occur in real drawings and should not block printing. The file should open without any error or message box and show its own shapes. The symbol should still be found in the loaded SVG, and Next should remain usable.

When the print control handles a symbol, it fetches the root element with `mSvg.GetSvgElement(symbol)`. It then reads the text anchor straight from `root.getChild()` before looping over the children, where the first text child with a non-empty anchor can override it. For a group with no children, `getChild()` returns null, so that first read throws. The loop that follows already stops on a null child. Only this one read assumes a first child exists, and it is the whole cause.

I'll guard that read: when there is no first child, `anchorpoint` starts as null. The loop then does nothing, and the anchor stays null. I could skip empty symbols earlier or wrap the symbol handling in a catch, but both would change more than needed and could hide other faults. With the guard, groups that have children behave exactly as before. The loop only overrides on a non-empty anchor, which hints that a missing anchor is already tolerated. I still need to look at the code after the loop to confirm a null anchor is handled wherever it is used.

The test has to drive the real preview. I'll add a helper that writes the SVG into a temporary directory, next to a localization file that sets NextEnabled to true. A timer closes and counts any MessageBoxForm or ThreadExceptionDialog. When it finds the visible MainForm, it hands the form and the static Framework to a callback once, then clicks btnNext. The helper stops the timer in a finally block after the PrinterSpooler constructor returns, then removes the directory. This reuses the file's existing `Get` and `CountOnLayer` helpers.

The test uses one line plus an empty SYMBOL_EMPTY group. It asserts that no dialogs were closed and that `spooler.Next` is true. It also checks that `GetSvgElement("SYMBOL_EMPTY")` on the form's `mSvgManager.Svg` returns the element. Finally, it checks that the Drawing layer holds exactly one shape. Framework is static, so a failed load could probably leave an earlier preview's shapes in place. A count of one pins down that this file's own line is what is shown.